The friend and fruit-tree job tests are flaky when the machine is loaded. Each step clicks, then asserts straight away on what the screen shows. But a server answer can arrive only after the player has already gone quiet for its run of still frames. When that happens the assertion reads a screen that has not updated yet and fails, even though the game is working correctly. I want these tests to pass reliably under load. Each step should wait until the screen it depends on actually appears, so that failures point at real bugs and not at timing.

Right now every step in these tests goes through `GamePlayer.Act`, which as far as I can tell performs the action and then runs until the frame is stable. The setup uses `AccountAndPlayerTests.EnterWithNewPlayer`, which boots, clicks `btnEnterGame`, types a name and creates the player the same way. "Stable" here means 90 still frames. On a busy machine a network reply can land after that window. The next click then hits a control that does not exist yet, or an assertion reads stale lines. Nothing is wrong with the game, so the fix belongs in the tests.

I want a small helper, `Do(player, action, shows)`. It acts once, then keeps calling `RunUntilStable` until `player.Lines(shows)` returns something, with a cap of 20 rounds so a real bug cannot hang the run. The cap matters: without it, a missing screen would loop forever. With it, the helper falls through and the ordinary assertion right after it reports the real failure with a readable message. I also need my own `Enter(name)` that runs the same entry sequence but waits at each screen: `btnEnterGame` after boot, `PlayerNameInput` after entering, and `UI_MainMenu/ButtonFriend` after creating the player. Changing `EnterWithNewPlayer` itself would touch the other test class, and I would rather keep this local. The catch is that the two entry paths could drift apart, so I note that mine mirrors that method.

Most of the work is choosing, for each step that waits on the server, a piece of text that only shows once the answer has arrived. Opening the friend window waits for "我的果树". The recommend list waits for its second item's `Name`, which proves the list is filled and not just open. A search waits for the result item, and applying waits for "已申请". Opening requests waits for the second request item. Agreeing waits for the un-numbered `AddFriendItemPrefab(Clone)/Name`, because once one item is left the clone loses its `#n` suffix. Watering my own tree waits for "WaterTip", and watering a friend's tree waits for "已浇灌". Growth records wait for their table.

A few steps need to wait for something to disappear, which the helper cannot do. After deleting the last request I loop until `Lines(Requests)` is empty. After confirming a friend deletion I loop until `UI_ViewPlayerDetails` is gone. Both loops use the same cap of 20. Steps that are purely local, such as `AddFriendTog` in some places, typing, or `ViewButton`, can stay as plain `Act`.

There are edge cases in the marker text. A marker must not already be on screen before the action, or the wait ends at once. "我的果树" is risky for `MyTreeButton`, since the label may still be showing from before. That step is followed by waiting on `StealButton` and then on the harvest details, so a later wait probably absorbs any lag. After harvesting, the marker "0/5" only appears once the tree has been reset, which is what I need before checking the progress label.

What the tests should pin down stays the same: the same assertions about names, counts, money and server-side lists. Only the waiting around them changes, so a pass still means the behaviour is correct and not simply that the steps ran faster.